The formation PVP window and its team editor cannot be used yet: opening them fails before the player sees anything. Players need to see their score, group, three lineups and gift chests, and to edit a lineup's heroes and formation type and save it.

The Prefabs table maps "Window.Field" keys to the number of entries an inspector-set list gets when the window is filled, as with UIRanking.Blocks at 4. The new list fields on UIFormationPVP and UIFormationTeam have no entries. Without them, those lists probably stay empty, so Refresh loops over nothing and a tap on something like Teams0/_Choice_Btn finds no target. The counts follow the code. There are three lineups, because Teams[i].Setting(i + 1, …) covers groups 1 to 3. There are three places, because m_Picked has three slots; more places would index past the end in Refresh. There are three type buttons, mapped to FormationType i + 1 (HP, ATK, DEF). Gifts gets 4. I should check that against FormationGiftSlot.SettingUI and the chest data.

The test should open the window from MenuPanel/FormationPVP and tap Teams0's choice button to open the editor. It then picks heroes 10101 and 10201, taps TypeBtns1 (ATK) and presses OK. It should check that group 1 is saved as 10101, 10201, 0 with type ATK, that the editor has closed, and that Teams[0]'s main name now shows Knight.